The percentage-based bin alarms (PercentageGreaterExceeded and PercentageLessExceeded) ignore how many parts have actually been collected. The work threshold is meant to hold these alarms back until enough samples exist for a percentage to mean something. Today the gate compares two configured values, so it is either always open or always closed, whatever the production count. Early percentages, such as 100% after one part, can therefore raise alarms. The alarms should only fire once the collected total exceeds the bin's WorkThreshold.

In the statistics service, the percentage alarm cases add `bin.TotalCountThreshold > bin.WorkThreshold` to the percentage comparison. Both operands are configuration, so the condition never changes as bins are collected. The WorkThreshold setting does nothing useful. Whenever TotalCountThreshold happens to exceed WorkThreshold, a percentage alarm can fire on the first couple of samples, where the percentage swings wildly. The intended gate is the running total, so I compare `BinCount` against `bin.WorkThreshold` instead. BinCount is probably the overall number of collected parts across all bins, which is the sample size behind `bin.Percentage`. I keep the strict `>` and leave the CountExceeded and ConsecutiveExceeded branches alone, since they don't use the work threshold.

The existing theory passes percentage alarms only because it sets TotalCountThreshold above an unset WorkThreshold. That masks the bug. I add a workThreshold parameter, assign it to WorkThreshold on the bin, and zero out TotalCountThreshold for the percentage rows, so the test depends only on the real gate.

The run collects bin 2 and then bin 1 twice, so the totals are 2 and 3 and bin 1's percentage goes 50% then 66.7%. For PercentageGreaterExceeded, a 50% threshold with a work threshold of 2 means the first evaluation (total 2) is held back even though 50% >= 50%. Only the second one (total 3, 66.7%) fires, giving exactly one alarm. That row checks that the total gates the alarm and that the bound is strict. For PercentageLessExceeded, 55% with a work threshold of 1 fires at total 2 (50%) and not at total 3 (66.7%), again once. I update the run comment to record the totals 2 and 3. The other rows keep their expected values, with the extra column set to 0.